Several water and rendering effects misbehave in edge cases. A boat whose first frame runs at time zero ends up with a broken velocity in its wake material that never recovers. The noise texture mishandles a zero width. A ripple started at the first vertex of a grid row leaks into the end of the row before it. The mesh merger ignores the mesh on its own object. Each should behave sensibly: the wake shows the boat's real velocity, a zero width keeps the current width, ripples stay in their row, and the merger includes the mesh of its own object.

I'll start with the wake, because that is the clearest failure. In `SetMaterialParams`, `WaterInfluence` computes velocity as the change in position divided by `Time.time - lastUpdateTime`, then blends it with the previous value through `Vector3.Lerp` and `smoothness`. If the first update happens at time zero, which is what the engine does, the divisor is zero. The result is not a finite number. It is then fed back as the "old" value on every later update, so it never washes out, whatever the later frames do. The fix I want: when no time has passed, use the stored velocity as the new sample, so the blend leaves it unchanged. I'd rather not clamp the divisor to a small epsilon. That would turn a zero-length interval into a huge fake velocity, which is just as wrong, only finite.

In the same component, the init-frames block sets `InitDisplacement` to 1 on the materials while `framesActive < initFrames`. Nothing ever sets it back, so the flag stays on after the warm-up. I'll widen the condition to `<=` and write 1 during the warm-up frames and 0 on the frame just after. That clears it once, without touching the materials on every later frame.

The other problems are in other components, and I can only infer the causes from how they fail. For the noise texture, a width of zero should probably mean "keep the current width". With an 8-pixel-wide texture, setting width 0 and height 2 should give an 8 by 2 texture. When there is no texture, for instance after the component is disabled, there is no width to keep, so `recreateTexture` should report false rather than build a zero-width texture. Whether disabling really releases the texture needs a look when I touch that code.

For `MeshWater`, the ripple probably finds its left and right neighbours by flat index without checking row bounds. A vertex at column 0 then treats the last vertex of the previous row as its neighbour. On a 15 by 15 grid, which has 16 vertices per row, pressure at (0, 8) should raise vertex 8·16+1. Vertex 7·16+15 must stay at exactly zero. For `MeshMerger`, the list of filters to combine probably comes only from the `meshFilters` field. The object's own `MeshFilter` should be merged too, so that an empty array still produces a `SkinnedMeshRenderer` with the object's own triangles and material.

The tests should pin down each of these in isolation. The boat test runs one frame with `Time.timeScale` at zero, then 1.1 seconds at normal speed, and expects the material's `Velocity` to come within 0.01 of the rigidbody's (2, 0, 1). The noise test extends the existing texel and world-size checks with the zero-width and disabled cases. The ripple test asserts both the raised neighbour in the same row and the untouched end of the previous row. The merger test builds a one-triangle mesh on the ship itself and checks the triangles and the shader name.

Related checks belong in the ship tests. One covers the sonar still scaling its ground bar without a depth label. Another confirms that the water height sensor reads the `detailNoiseOctaves` setting, so changing it changes the height a new sensor returns.